There is no analytics test that covers pausing the game on the home screen. Sending the app to the background from home should report the player's current status, including the diamond count. Without a test, a break in that report would go unnoticed.

The analytics tests already set up launches, drive them with scripted commands, and inspect Recorder.Calls for Android bridge calls. Nothing yet checks what happens on a pause and resume while the player sits on the home screen. I want one test that does this. It reuses HomeTests.LaterLaunch and sets landing_show_date_time to now, the same way the home button test does, so the landing screen probably stays out of the way. After waiting 5, I clear the recorder so that only the pause and resume calls are left.

The assertion should require exactly one recordCurrentStatus call. A duplicate or a missing report would then fail the test. It should also check that argument index 3 equals CurrencyManager.DiamondCount as a string. I am inferring from the call's signature that this position is the diamond count, and that still needs a look before I rely on it. No remote config environment variables are involved, so no cleanup is needed.